In the sales forms, choosing a weighbridge ticket that turns out to be incomplete (no net weight, or no quintales) shows an error. The quantity column is still made read-only and the quantity is treated as locked, so the user cannot type a quantity by hand for the rest of the session. An incomplete ticket should leave the quantity editable, just as it was before the ticket was picked.

Right now the handler calls `_Venta.AgregarPesoBascula` with `grdDetalle.CurrentRow.Index` and then immediately sets `CantidadBloqueada = true` and `grcCantidad.ReadOnly = true`. Only after that does it check `PesoNeto <= 0` and the quintales, and each check returns early with a "Peso incompleto" message. So a rejected ticket still locks the quantity. Because the selection handler reads `CantidadBloqueada`, the lock probably stays in place even when the user moves to another row.

The fix is to set both lock statements only after both checks pass, just before `_BindingSource.ResetBindings(false)`. I could instead unlock in each failure branch, but the two branches would then have to restore the previous values. Moving the assignment is simpler. If an earlier complete ticket already locked the column, it stays locked, which is correct. The current comment says a failed line stays in `_Venta`. I want it to say that an incomplete ticket adds nothing, but that depends on `AgregarPesoBascula`, and I still need to confirm in that method that it adds no line for such a ticket. The same ordering is repeated in the other sales forms, so each one needs the same move and updated comments. A test should pick an incomplete ticket and check that `grcCantidad` stays editable and `CantidadBloqueada` is unchanged, then pick a complete ticket and check that the column locks and the grid refreshes.